Parsing a Vertica ALTER PROFILE that renames a profile loses the new name: after parsing, getNewProfileName always returns null, even though the parse tree carries it. Callers that inspect renames need the new profile name to be available after parsing.

Right now TAlterProfile.doParseStatement calls the base parse, casts rootNode to TDummy, and takes only node1 as profileName. Nothing ever sets newProfileName, so getNewProfileName is null after every parse, renames included. For a rename, the TDummy's node2 holds the new name. That slot is simply never read, and that is the whole cause.

My fix reads node2 with a soft cast ("as TObjectName") into newProfileName. When the statement is not a rename, node2 is probably null or some other kind of node, and the field should stay null rather than throw. A hard cast like the one used for node1 would fail if node2 were some other kind of node. I'll also update the class summary and the inline comment. A test should build a TDummy with node1 set to p_old and node2 set to p_new, parse it, and check that getNewProfileName reports p_new.